When a Plane, Cobra or UFO enemy flies into the dragon, it drops its coin or bomb twice instead of once. An enemy whose smoke child is missing throws an error when it explodes, or when it tilts past 90 degrees. Any enemy that touches the dragon should explode, count as one kill and drop its item exactly once, smoke child or not.

In `EnemyHit`, `EnemyCobraHit` and `EnemyUFOHit`, the player-contact branch of the collision handler calls `BasicExplo()` and then instantiates `item` itself. `BasicExplo` already instantiates `item`, so every contact kill spawns two pickups. I am removing the extra spawn from the contact branch and keeping the one in `BasicExplo`, since that is probably the single place every kill path goes through. `BasicExplo` also reads `smoke` with no null check. Cobra and UFO switch it on and play clip 4 on `smokeexploAni`, and `EnemyHit` takes the Explo rotation from `smoke.transform.rotation.w`. The tilt check in the movement code reads `smoke` unguarded too, and the comments there only say a smoke child must be assigned. I would rather guard these reads than rely on every prefab having one. Cobra and UFO skip the smoke block when `smoke` is null, which is fine because the object has already been switched off. `EnemyHit` falls back to its own transform's rotation.

The test should loop over the three prefabs, once with smoke and once with `smoke` nulled by reflection. Each enemy is placed on the dragon's head. Then it checks that the enemy is inactive, the shoot-down count rose by exactly one, and coins plus bombs rose by exactly one.